In the test that builds the expected point list for the distance bands, the lambda passed to `bands.All` computes the Euclidean distance from each band's center twice, in one hard-to-read expression. I want the check easier to read, with exactly the same results.

The test scans x from 0 to 599 and y from 0 to 399. For each point it asks `bands.All` whether the distance to every band center `b.Item3` lies between `b.Item1` and `b.Item2`, both ends inclusive. The full Math.Sqrt/Math.Pow expression is written out twice, once for each bound. That makes the condition hard to scan, and it is easy for a later edit to change one copy and not the other. It also repeats the same work.

I'll turn the lambda into a block body that computes the distance once into a local `distance` and returns `distance >= b.Item1 && distance <= b.Item2`. I could also pull the distance out into a helper method, but this is the only place it is needed, so a local keeps the logic next to the assertion. The comparisons must stay inclusive on both sides so that points exactly on a band edge are still counted. Nothing else changes. The `Assert.NotEmpty(expected)` check and the comparison that follows should give the same result as before.